Several WinForms panels on the PV3100 main form carry misspelled names. The knob host panels are called "panKnok…" when they should be "panKnob…", and the status LED strip is "panSetStatues" when it should be "panSetStatus". These names turn up in the designer, in the field declarations and in the Name strings assigned at runtime. That makes them hard to search for and confusing to read. Similar misspellings exist elsewhere in the form code, such as "Statue" and "Commnuication". Please correct the spellings throughout, with no change to how the form looks or behaves.

The designer code builds three knob-hosting panels named panKnokSetValue, panKnokSetVValue and panKnokSetAValue. panKnokSetValue is docked left inside panel6 and holds panKnokSetVValue, which fills it and contains knobSetVValue. panKnokSetAValue sits inside panel12 and contains knobSetAValue. There is also panSetStatues, docked at the top of panelGeneralSet, which carries the LED and label pairs for OV, OT, CV, CC, OC, OP, List, UV, UC, LINE, Rvs, Battery, SRvs and PS, along with the output on/off switch and its two labels. Each of these panels has "Knok" or "Statues" in three places: the field name, the comment header in InitializeComponent, and the Name property string.

The cause is simply typos that were never corrected. "Knok" should be "Knob", which matches the knobSetVValue and knobSetAValue controls the panels hold. "Statues" should be "Status". Because the Name strings repeat the typo, anything that searches controls by name sees the bad spelling too.

I'll do a plain rename of the identifier and the matching Name string together, and keep every Dock, Location, Size, TabIndex and child ordering exactly as it is, so the layout does not move. I considered changing only the field names and leaving the Name strings alone, since the strings are what the designer serialises. I'm not doing that, because the designer expects the two to agree. Leaving them different would invite the designer to rewrite one side on its next save, and the code would keep two spellings for the same panel.

The same rename has to reach the other places the old names appear. That means the private field declarations in the designer partial class, and the ResumeLayout and PerformLayout calls at the end of InitializeComponent. It also needs to be consistent in the SuspendLayout block and in every Controls.Add on the parent panels, which I'm changing here. While I'm in the form code I'll fix the related misspellings: the UpdateCommnuicationError delegate and updateCommnuicationError, SetListRunFormStatue and SetGoNGRunFormStatue, and GoNGModeCombox_Leave, which should read GoNGModeComboBox_Leave. Each of those has callers or subscription sites that must change in the same pass. I still need to look for anywhere that wires GoNGModeCombox_Leave as an event handler. I also need to check for any code, resource file or settings that refers to these panels by their Name string, for example a Controls.Find or saved layout data. I'll grep the project for "Knok", "Statue" and "Commnuication" to catch the rest.

The edge case is a reflection or string lookup on a control name. The compiler cannot catch that kind of reference, so the grep matters more than the build. A .resx file attached to the form might also hold keys named after the controls, so that needs checking as well.

For verification, the project must build cleanly, and the designer must open the form without complaints or regenerated code. A simple test should create the form and confirm that panKnobSetValue, panKnobSetVValue, panKnobSetAValue and panSetStatus can be found by name, while no control named with "Knok" or "Statues" remains. It should also confirm that knobSetVValue, knobSetAValue and the status LEDs still have the same parents as before.